The scratch pad form in NorsaVo.TalviRel is being renamed from frmZentaNexScratchPad to jalriFenStateScratchPad. Every screen that opens the scratch pad still refers to the old class name, so those callers will not build until they use the new name. Opening the scratch pad and the reload afterwards should work exactly as before.

This screen splits a tag into its parts, strRegion, strDbTabName, strDbColName, strDbKeyName and strDbKeyVal. It then builds NorsaVo.TalviRel.frmZentaNexScratchPad with "ny" as the first argument and calls ShowDialog. Next it checks the flag that says whether a stored value changed, and it recalculates and reloads only when that flag is set. The form's type is now jalriFenStateScratchPad, so the old fully qualified name here no longer matches. The fix is to change only the type name in the declaration and in the constructor call. The argument order, the "ny" literal and the follow-up logic stay as they are.

I am not adding an alias or a shim for the old name. Every caller changes at once, and keeping two names alive would only cause confusion. Callers that use the short name without the namespace also need updating, as do other call sites in files I haven't opened yet. A search for frmZentaNexScratchPad across the project should come back empty, apart from local variable names that merely contain it. A build of the whole solution is the main check. I also want a quick run confirming that the dialog opens and the recalculation flag still drives the reload.